When several elements are merged or pasted at a point in a designer, every added element ends up stacked on that same point, so a copied selection loses its layout. Pasting a multi-element selection should keep the elements' relative positions, with the group's top left corner placed at the point. This matters for copy and paste to be usable on groups of elements.

Right now MergeAtPoint iterates the added elements and, for each one that is a VisualModel, sets Left and Top to the point minus the owner offset. Each element is moved independently to the same spot, so a pasted selection collapses onto one location. Only VisualModel instances move, even though the designer deals in IViewElement more generally. The paste path being built, where PlacementViewModel.Place flags the release as a paste and the selection tool copies and pastes, relies on this helper, so the collapse shows up as soon as anyone pastes more than one element.

I'll collect the added elements first, take the IViewElement ones, and compute the minimum Left and minimum Top across them. Each view then moves to the point minus the offset, plus its own distance from that corner. That treats the selection as one rigid group rather than snapping each element. With no views the minima default to zero and the loop does nothing, and a single element still lands exactly at the point, as before. The doc comment needs updating to describe the group move. A test should pin down that a single pasted element lands at the expected corner and that a multi-element paste keeps its spacing.